The multiplayer setup code clamps the opponent's ball index and assigns the starting player with bare numbers: 10, 9, 1 and 4. A comment explains what they stand for. These should use the shared named values, so a change to the ball count or the player ids cannot leave the numbers out of step.

Right now the handler reads enemyData[10] as the ball index. If it is 10 or more, the code clamps it to 9, and the comment ties that to BALL_PRODUCT_COUNT being 10. It then sets startPlayer to 1 or 4 depending on isMy, with a comment saying these match Def.PLAYER_1 and Def.PLAYER_MULTI. Both comments admit the numbers are copies of constants in Def. If Def.BALL_PRODUCT_COUNT changes, the clamp silently goes stale. I'll compare against Def.BALL_PRODUCT_COUNT, clamp to Def.BALL_PRODUCT_COUNT - 1, and assign Def.PLAYER_1 or Def.PLAYER_MULTI. Once the names say it, the player-id comment can go.

The same cleanup is happening in the game, ball and result-screen code. There the player ids, round count, ball size and backswing time move to Def, so this file should follow the same pattern. Behaviour should not change as long as Def holds the values the comments state, and that is worth checking. A test should show that indexes of 10 and above become 9, that lower indexes pass through, and that startPlayer is 1 or 4. The separate enemyData index 10 is a payload position, not the ball count, so it stays as it is.